When the In1/2 pair is linked and selected as the output source, the wrong input channel lands on the right output. In1's left should go left and In2's left should go right, so the linked pair plays as one stereo source.

In the linked In12 branch, the loop over mixer inputs gives one input soloLevel on outl and 0 on outr. An else-if then gives MixerIO.inIn1Right 0 on outl and soloLevel on outr. That puts a right channel on outr. The intended layout is left channels only: In1's left on the left output and In2's left on the right. I'm changing that condition to MixerIO.inIn1Left and fixing the comment to say "In2's left channel". The comment wrongly said "right", which is probably how the mistake got in. The unlinked path, where left channels sum on outl and right channels on outr at 0.7071, stays as it is.

The enum name doesn't obviously read as "In2's left". So before relying on it, I still need to check two things against the MixerIO definitions and the mixer index table i[]. First, that inIn1Left really addresses the channel meant for outr. Second, that the first branch's condition selects a different input, so the same channel isn't sent to both outputs. A test should select In12 while linked and check the weights. The input meant for the right output should get soloLevel on outr and 0 on outl. The input meant for the left output should get the mirror of that. inIn1Right should no longer feed outr.